The comment above the object and item mode constants names the special modes by raw numbers ("10 is SELF, 15 an array element"). A reader has to match those numbers to the declarations below by hand. The comment should refer to the modes by their constant names so it is clear which constant is which.

The comment above the mode declarations says "10 is SELF, 15 an array element, stk a value on the stack". That refers to two modes by their numeric values and to the third, stk, by name. The actual constants are declared a couple of lines below as self = 10, elem = 15 and stk = 16. A reader who sees "10" and "15" has to search the declarations to learn which identifiers they mean. Mixing numbers and names in the same comment also reads inconsistently.

I will rewrite the comment in the "name: meaning" form for all three: self for SELF, elem for an array element, and stk for a value on the stack. I am not changing the values themselves. Quoting only the names also keeps the comment correct if the numbers are ever renumbered. This is a comment-only edit, so nothing else needs to change and there is no behaviour for a test to pin down.